When the server reports that a PvP penalty cannot be cleared yet, or returns an unexpected error, the client retries clearing it on a hardcoded 15-second delay. That retry should follow the bridge's configured polling interval, so that the penalty recheck timing is consistent with the rest of the PvP polling and can be tuned.

In the error callback of ExpinatePenalty, the bridge checks error.Status. On ERRORS_PVPBATTLE_NOTYETABSOLVE, and in the final catch-all else branch, it starts a coroutine with CheckAgainAfter(15, ExpinatePenalty). On ERRORS_PVPBATTLE_NOPENALTY it calls CheckPvPStatus, and another branch calls CallPvPBack_NoGame. The literal 15 ignores the class's PollingInterval, so changing that setting leaves these two retries unaffected. I'll pass this.PollingInterval to CheckAgainAfter in both branches. The ERRORS_PVPBATTLE_NOPENALTY branch and the CallPvPBack_NoGame branch stay as they are.

I'm reusing the existing member rather than adding a separate penalty-specific constant, because a second knob would drift again. I still need to confirm that PollingInterval's type and units (seconds) match what CheckAgainAfter expects, and whether it can be zero or negative. Either value would make the retry spin. A test should check that both retry branches wait PollingInterval before calling ExpinatePenalty again.